Several test classes each carry their own copy of the same routine: make a fresh temporary folder and copy the shipped server data from the test output's data folder into it, so a test can edit that data before starting its local server. LoadingTests and MenuTests each have a private DataCopy. RevivalSaveTests and GiftCodeTests inline the loop, with small differences in where the folder goes and how it is made. Tests should get an editable copy of the shipped data one consistent way, so fixes and changes to that setup happen in one place.

Today LoadingTests has a private static DataCopy that builds a "game-data-" plus GUID folder under the temp path and copies every file from AppContext.BaseDirectory/data into it. MenuTests has the same method with a "menu-data-" prefix. RevivalSaveTests' Server helper copies the same files into a "server" folder under game.SaveDir. GiftCodeTests copies into a folder from Directory.CreateTempSubdirectory. All four do the same job, and the copies have already drifted in naming and location.

The data copy belongs with TestServer, since its only purpose is to feed a TestServer. I'll add a public static DataCopy there built on Directory.CreateTempSubdirectory("game-data-"), which creates a unique folder without hand-built GUID names. Then I'll delete the private methods in LoadingTests and MenuTests and point every call site at TestServer.DataCopy. RevivalSaveTests will no longer put its server data under game.SaveDir. I should check that nothing there reads the "server" subfolder, and that whatever cleaned up SaveDir wasn't the only thing removing that data. GiftCodeTests used a local shippedData variable to re-read gift.json later, so that read now needs the full AppContext.BaseDirectory/data/gift.json path spelled out. It must keep reading the shipped file, not the edited copy, or the "no shipped code is ad-free" check would test its own edit.

This is a refactor, so no new test is needed. The existing tests in the four classes should pass unchanged. Each call must still return a distinct folder, because tests edit version.json, Xiuxian.dat, award.json and gift.json in place and must not see each other's edits.